The inline progress reporter, which hands each output line straight to a callback instead of posting through a captured synchronisation context, is a private detail of the game-build service. Command capture also needs it. One shared reporter should serve both, with the same inline behaviour.

CurrentGameBuildService nests a private sealed InlineProgress that forwards Report straight to its callback. It relies on this so the watchdog deadline sees each line on the producer's thread before it next checks Expired. ProcessRunner.RunCaptureOnlyAsync also builds an InlineProgress, feeding lines into a ConcurrentQueue and returning the first non-blank one, trimmed. That only works if every line has been enqueued by the time RunAsync completes. Progress<T> could post lines later, after the method has read the queue. Keeping a nested private copy in each class invites drift, so I am moving the type into the Services namespace as a public InlineLogProgress. A distinct name avoids clashing with any leftover InlineProgress. Both call sites switch to it, and I need to check for other users.

A test should pin down that Report calls the callback synchronously on the caller's thread. It should also check that RunCaptureOnlyAsync returns the first non-blank line trimmed, or an empty string when there is none.